The job logic classes still call BaseOp helpers by their old names: GetValu for single-value queries and PrintReport for printing, plus SaveRow in one place. The client library's API now uses different names, so these callers no longer line up with it and the module fails to build. The callers should be moved onto the current API without changing the queries or reports they run.

In this file three places touch BaseOp under old names. IsExistSendFileno counts tbSendFile rows for orgid=3 and parses the count with int.Parse. isAuditing returns sign1, or '待审核' when it is empty. The print routine passes a DataSet and "出口报关单备案清单格式.fr3" to PrintReport. Across the module the pattern is the same: GetValu becomes GetValue and PrintReport becomes Print, with the same arguments in each case. So the fix is a rename at every call site. I am not adding a compatibility alias on BaseOp, because that would keep the old names alive and split the API in two.

The SQL strings, the quote escaping, and the two empty string arguments to the print call all stay exactly as they are. The other job files need the same renames. In OparateJob, SaveRow becomes SaveData, and the class becomes partial. One consign file also drops a using for GalteZo.Financia.Logic that it no longer needs. Any remaining GetValu or PrintReport callers in the project still need checking. The main test is a clean build. Beyond that, a check that IsExistSendFileno still returns the integer count, and that isAuditing still returns the same string, would pin down that behaviour did not change.